For indexed files, a READ, START or similar request through the record-file layer always acts on the primary key, even when the COBOL program names an alternate key as the key of reference. Tests that declare indexed files with alternate keys (possibly with duplicates) need keyed reads by an alternate key to find the right record. The request needs to say which key is in effect.

Today yiosys builds the request parameters from the RPLX. That covers the record length for writes, the record number for relative files (when axratrb[0] is 'R'), the key value copied from the record area, the START relation, and the no-lock option. It never says which key the value belongs to. The middle frame probably assumes the primary key, so an alternate-key read looks up the wrong index. The RPLX already carries the key-of-reference description set up by ygenrpl: rxrkinfa is the descriptor and rxckinfl is its length. I will pass it as a string parameter under FM_KEY_DESCRIPTION, but only when rxckinfl is positive. Sequential and relative requests have no key info, so they should send exactly what they send now. I will also update the summary comment to name the new parameter.

The receiving side must accept FM_KEY_DESCRIPTION and pick the index from it. That still needs a look. The test helper DeclareIndexed is being widened to declare several keys with offsets, lengths and duplicates flags. A test should write records, read by an alternate key, including a key with duplicates, and check both the status and which record comes back.